After a throw, the pawns that can move should visibly shake in place so the player can see which ones are playable. Once a move is made, they should stop and return exactly to their resting pose. That behaviour needs a regression test so it cannot silently break. The existing tap-before-throw test's parking assertion should also be clearer.

The pawn shake lives in AnimationScript. It rotates the pawn around a stored restRotation and uses shakeSpeed and shakeAngle. Those two are public fields today, so the inspector or other code can change them per pawn. I want them fixed, so I am making them private constants. Nothing else should depend on tuning them, but I should probably grep to confirm.

The test throws a 3 and samples p1b's rotation over ten single frames. It requires more than five distinct rotations, which proves the pawn really moves, and it checks that the position never leaves its parked spot, so the shake is rotation only. Then it taps p1a and waits until P1CurrentDiceVlue drops to zero. After two more frames it checks that p1b's rotation is Quaternion.identity under Unity's approximate Quaternion equality, and that its position is unchanged. That pins down a clean stop with no visible leftover tilt.

While I am in this file, I am replacing the awkward ternary-in-Assert.Equal in TappingBeforeThrowingMovesNothing with a plain Assert.True on the parking position.